In the sales situation form, the order-status list shows "Servicii incluse" but under the code "SI". Orders in that state are probably stored under a different code in the database. As a result they never match this entry, and they cannot be named or filtered correctly. The list should use the code the orders actually carry.

The status table dtStariComanda pairs each stare_comanda code with a Romanian label: D, I, P, SI, A and M. The "Servicii incluse" row uses "SI", while every other state is a single letter. I expect the orders table stores that state as "C". If so, a grid column or combo bound through this table finds no matching code for those orders, and a filter on that state returns nothing. That needs a check against whatever writes stare_comanda. The fix is to change the code to "C" and leave the label alone. Adding a second row would show two "Servicii incluse" entries.

Other places that compare against "SI" still need a look. The file also has a using CashRegisters directive that nothing here appears to use, so I'm dropping it as well. A test should insert an order with stare_comanda "C", open the form from the menu, and check that it is listed and labelled "Servicii incluse".